The scripting tests build their robots by spawning parts straight into the scene, snapping them together with a chosen joint type and relationship, and then forcing them down. That path skips what a player actually does: take parts from the inventory, drag a part's zone onto another part's zone, and click on empty space to drop the selection. Because of this, the tests can pass while the real build flow is broken. The scripted car, the row of microcontrollers, and the port-linking test should be assembled through the player-facing build actions.

Right now BuildScriptedCar, BuildBrains and ControllableAssignedToAPortIsLinkedToTheMicrocontroller all build their robots through LiveRig.Spawn and LiveRig.Snap. Each snap passes an explicit JointType (Motor or Weld) and JointRelationship (Perpendicular or Side), and ScriptRig.PutDown finishes the robot. The build-run tests already use BuildRun.Place and BuildRun.Drag, which go through the inventory and the grab tool, and one of them repeats a block of code that clicks on empty view to release the selection. I want the scripting tests to exercise the same path and stop hard-coding joint kinds the game would normally pick for itself.

I will add two helpers next to Place and Drag. The first is Attach: it places the named part at a free spot offset from the target (three up and three back), drags its zone onto the target's zone, and returns the part. That way each line of a build reads as "attach X at zone a of Y, zone b". The second is ClickAway, which wraps the existing click-on-empty-view sequence. That build-run test then calls ClickAway instead of repeating the block. I am not reusing LiveRig.Snap's return value anymore. Tests get the robot from motor.robot after the build, since dragging merges the pieces into one robot.

The joint type is no longer stated in the test. With the motor's zone 0 taking the Block, I am relying on the drag to make a motor joint there, just as the old explicit Motor snap did. That is probably true, because the grab tool snaps by zone, but the scripted-car tests that spin the wheel will show it. The motor is placed with the search text "dc motor", which suggests the inventory search doesn't find it by its id alone. For the microcontroller row, the first part is placed and each later one attaches at zone 0 of the one before, through its own zone 1, matching the old welds. Placing every new part three up and three back from its target could crowd the view or stack parts on top of each other when several attach to the same motor. Using zones 0, 2 and 4 on one motor is the case to watch. Clicking 250 pixels above the middle of the viewport has to land on empty space, not on a built part.

The existing assertions should stay the same: the microcontroller is linked to the motor through its port, the car's scripts drive the motor and read the accelerometer, and the brains behave as before. If those still pass on robots built the player's way, that confirms the inventory, drag and click-away flow produces working robots.